When a registry key lookup fails in the Flex checker, the error handler writes to the log writer even when no log writer exists. That can throw a second exception and hide the "key not found" outcome. Failed lookups should report the key as missing, and log only when logging is available. Separately, the Flex extraction error message is written to the log along with a stray "Coral Error" argument and should be written on its own.

Two registry-walking loops catch exceptions when opening subKeys[i]. They write "Can't find key …" to sw, set keyExists to false and break. If sw is null in those paths, the WriteLine call inside the catch throws a NullReferenceException. The caller then never gets the false result and crashes instead. I'm guarding each of those writes with a null check on sw rather than wrapping the whole method. That keeps the existing control flow, so keyExists still becomes false and the loop still breaks whether or not logging happens. Both loops get the same guard so they behave alike.

In the Flex extraction catch, sw.WriteLine is called with a second "Coral Error" argument that looks like a leftover from a message-box call. With a StreamWriter it probably gets treated as a format call. The message text isn't meant to be a format string. I'll pass only the message.

A test should check that a missing key gives false when sw is null, and that the message is still logged when sw is set.